The import-merge method in WorkbookLogic is still compiled out. Its NOT_YET_COMPILING comment lists three blockers, one of them UpdateAllMappingsAndRecalculate, but that method now builds. The comment should list only what still blocks, ImportMergedReport and SetWorksheetReport, so readers tracking the work know what remains.

The block in WorkbookLogic is guarded by NOT_YET_COMPILING. Its comment names three dependencies: ImportMergedReport with its MergeWorkbook and WorksheetReport/MergedReport mismatch, SetWorksheetReport with its wrong parameter names, and UpdateAllMappingsAndRecalculate, whose accrual branch is described as waiting on DTCLogic.UpdateMappedItemValuePassthrough. Alongside this work, the DTC guard comment elsewhere is being updated to say UpdateAllMappingsAndRecalculate is built, and the Update region's guard around UpdateRenveFen is dropped. That leaves this comment naming a blocker that no longer applies.

I am editing only the comment, not removing the guard. The other two dependencies are still unresolved, so the code inside would not compile yet. I note that UpdateAllMappingsAndRecalculate is built now so the history stays readable. Since only a comment inside an excluded region changes, there is nothing new for a test to pin down. I still need to check that the other guard comments naming UpdateAllMappingsAndRecalculate agree with this one.